The print flag for the S63_8 page is written under the S63_4 page instead of S63_8. So S63_8's own Print63_8 value is probably never set and may clobber or confuse S63_4's data. The flag should live on S63_8, where the page's print decision belongs.

S63_8_Print63_8_Script reads IncludeT2S63 from S63_4 and PrintT2 from T2_1. It combines them with ToBool and a logical AND, then assigns the result. The assignment targets S63_4's Print63_8 field for the current multiple, and the doc comment even says so. That looks like a copy slip: the script is named for S63_8, and the summary says it mirrors the S63_7 page, which probably stores its flag on its own page. Anything that decides whether S63_8 prints would then read a value this script never writes.

The fix is to point the Assign at "S63_8" and keep the same field name and CurrentMultiple. I'll also drop the sentence about S63_4 from the comment. The reads from S63_4 and T2_1 stay as they are, since those are genuinely inputs. I still need to check whether anything reads S63_4's Print63_8 and would lose its value. A test should set both inputs true and confirm S63_8's Print63_8 is true for the current multiple, then check that false on either input yields false.